Two helpers in the driver test view need fixing. Gripper axis lookups go to the gripper driver's own axis list, but the gripper moves the machine's shared axes, which the arm driver holds, so lookups can fail or return the wrong axis. The tip check also ignores its wait request and does not report tip presence per channel of the first head. Gripper moves should resolve real axes, and tip checks should report each channel correctly.

Today GetGripperAxis calls First on gripperDriver.Axes, which throws if no axis has that name. The gripper bus drives the machine's shared axes, and the arm driver owns those, so I'll resolve through armDriver.AxisSafeFind instead. GetArmAxis keeps using armDriver.GetAxis. I'm choosing AxisSafeFind over GetAxis, or over keeping the First lookup on another collection, because the name says it tolerates a missing axis. I still need to check what it returns on a miss, probably null, and whether callers of GetGripperAxis handle that.

TipWHUnloadMCheck sizes its array from YIRvVobfIP.TipsAll.Count and hands the bool parameter to CheckTips as if it were a result. That parameter really means whether to wait. I'll take the channel names from nqvvPl6rFe.GetAxisSet(1).Channels, size tipStates to that count, call CheckTipMound for each channel with the wait flag, record 1 or 0 per channel, and OR the results into the return value. If the head has zero channels, the method returns false with an empty array. Call sites that passed hasTip now pass a wait flag, so each one needs a check. A test should confirm that a single mounted channel makes the method return true with only that index set to 1, and that the wait flag reaches every CheckTipMound call.